When an enemy reaches the player or a tower and starts attacking, it should stay in place. Right now it can keep drifting while it attacks, so its position ends up wrong. Enemies should stop fully during an attack.

In both attack branches of EnemyMover, the one that ends in HitPlayer and the one that ends in HitTower, the code sets rigidbody.velocity to zero and counts up hitTimer. The stored velocity field keeps its old value. The moving branch assigns this.velocity back to the rigidbody, and other code may also read the field. So the stale value probably brings the motion back between frames. That explains why the enemy creeps forward while it should be standing still and attacking.

The smallest fix is to zero the field and the rigidbody velocity in the same assignment. Then the two agree, and nothing that reads velocity later can restart the motion. I am not changing how the field is used elsewhere. Once the attack ends, the moving branch is expected to compute a fresh velocity, but that still needs a check. The ghul scenario in Jobs should test this by asserting that the ghul's x position is still about 1.5 after several seconds of attacking the hero.